The media tests check the image picker's pick-type flags, but nothing checks the video message flow. We need coverage showing that, once a video source has been offered, a video picked from a file reaches the helper's listener with the file and its MD5. We also need to show that picking does nothing before any source is offered. Video sending is a user-facing feature, and a wrong or missing MD5, or a pick that goes through without a source, would only surface much later.

The media tests cover ImagePickerOption and its pick types but never touch VideoMessageHelper from the session helper package. The helper takes an Activity and a listener whose OnVideoPicked receives the chosen file and a string. I take that string to be the MD5 of the content. I want a test that drives the helper the way the chat screen would. First it offers a source with ShowVideoSource, passing two request codes. Then a picked file comes back.

I'll simulate the pick through KitScreens.PickVideo from the JavaSide.Uikit test support, not by calling internal helper methods. Its return value, probably, says whether a pending pick accepted the file. That lets me assert false before ShowVideoSource and true after it, which pins down that a pick is ignored until a source has been shown. The listener is a small Java.Lang.Object subclass that records the path and digest in one string, so one equality assertion covers both.

For the content I write "abc" to a temp file, because its MD5 is well known: 900150983cd24fb0d6963f7d28e17f72. The path comes from GetTempFileName, so the expected string is just the path, a space, and the digest. I delete the file at the end. I also need using directives for the helper namespace and JavaSide.Uikit. If PickVideo doesn't exist in the test support yet, it has to be added there and wired to the helper's pending request. That part still needs a look.